The grid that colours over-long new names hardcodes 260 as the Windows MAX_PATH limit. That number should have one shared definition in the engine, so the GUI and any other code checking path length agree and can't drift apart.

Right now the cell-styling code in the main window model compares flv.CurrentFile.NewNameLength against a literal 260. When it is greater, the cell gets _gridSchemeExtras.TextColorLong. The comment above it already says this is the classic Windows MAX_PATH limit. The problem is only that the value is buried in the GUI as a magic number. Other code that cares about path length probably needs the same limit, and a scattered literal invites inconsistency. I'll compare against a named constant in the engine's Constant namespace and import that namespace here. I won't add a GUI-local field, because the limit belongs to the engine, not the view.

The comparison stays strictly greater-than, so a name of exactly the limit stays uncoloured, same as today. Other literal 260 uses elsewhere still need a look and should probably switch over too. A test should pin down that a name at the limit is not coloured and one character over is.